The code behind the operation-warning main form, and its designer file, are harder to read than they need to be. Locals are declared on one line and assigned on the next. One variable is never used. A list is named `Allowed` in PascalCase. The dialog opened in read-only "浏览" mode is called `frmModify`. One `MessageBox` call is fully qualified while its neighbours are not. A toolbar separator is named `toolStripButton5`, as if it were a button. I want these names and forms tidied so the file says what it does. Nothing the user sees or the server receives should change.

Today the form builds the subsystem tree by declaring `tvNode3`, assigning a new `TreeNode` on the next line, and then setting its text. The node-selection handler does the same with `strSubSystem`: it sets it to `string.Empty` and immediately overwrites it with the result of `DoAccesser("GetSubSystemGuid", ...)`. It also routes the service table through an `object dsObject` before casting it to `DataTable`. The rights check declares `bool result` and assigns it on the following line. None of these two-step forms do anything, so I fold each one into a single initialised declaration. I also rename `tvNode3` to `subSystemNode` so the tree-building loop says what it adds.

The casts stay exactly where they were. `(DataTable)DoAccesser(...)` behaves the same as casting the intermediate object: a null still comes through as null, so the existing `dsMain != null` guard keeps leaving the previous binding in place. The `strSubSystem != string.Empty` check is also untouched, so an empty guid still leaves the grid alone.

In the delete handler, `strCode` is declared and never read, so it goes. The `Allowed` list becomes `allowed` to match local naming elsewhere, such as `notAllowed` beside it. The comment that refers to the list by name has to follow, or it would point at a name that no longer exists. The key passed to the server is still `"ServiceList".ToUpper()`, and the `STATE` value is unchanged. The list may still be empty and the call is still made, so the payload is the same.

The view handler creates an `frmNewService` in "浏览" mode but names it `frmModify`, which reads like the edit path. Renaming it to `frmView` is purely local. Every property assignment, the two `是`/`否` checks for `IsStart`, `ShowDialog`, and the following `MethRefresh` stay in the same order. The lone `System.Windows.Forms.MessageBox.Show` can drop its namespace, because the same statement already uses `MessageBoxButtons` and `MessageBoxIcon` unqualified, so the namespace is already imported. I also considered pulling the repeated `GetCellText("是否启用")` into a local. I leave it for now so this stays a pure rename-and-tidy.

In the designer, the `ToolStripSeparator` named `toolStripButton5` becomes `toolStripSeparator1`. The rename has to cover the field declaration, the constructor call, the `Name` string, the section comment, and its entry in the toolbar `Items` list, which keeps its position between `toolDelete` and `toolStart`. Before renaming, I still need to check two things. First, that no `toolStripSeparator1` is already declared on this form, since only `toolStripSeparator2` and `toolStripSeparator5` appear near it. Second, that no other code, such as a handler or visibility toggle, refers to `toolStripButton5` by name.

Since behaviour should be identical, the useful test checks that it is. Deleting a mix of enabled and disabled rows should send only the non-enabled guids under `SERVICELIST`, with `STATE` set to "预警服务", and should still report the skipped service codes afterwards. Viewing a row should open the dialog with the same guid, code, name, component, subsystem guid, info type and start flag as before. Selecting a child node whose guid is empty, or whose service table is null, should leave the grid bound as it was. A build is the main check that the designer rename and the use of `MessageBox` without its namespace compile.